The backup-folder database junction check never reports a change. On the first run, which creates the link, it should say it changed something, including in a dry run. It also misjudges a configured folder that is the junction path itself when the two differ only in letter case or by a trailing backslash. Both mislead anything that relies on the reported results.

Right now, when no folder exists at the junction path, the checker leaves Changed false. The comment says so even though the link is about to be created. A dry run therefore says nothing needs doing, and a real run hides the work it did. I want Changed set to true just before the testOnly exit, so both paths report it the same way. The early "nothing to link" test compares the two GetFullPath results with plain ==. On Windows, paths like "C:\charm\backup\dbbak\" or a different casing fail that test for the same folder. I'll trim the trailing backslash from the configured location and compare ordinal ignoring case.

The logs junction checker has the same Changed gap, so it needs the same fix. A test should run scheck 61 twice after creating the folder: first Chg=1, then Chg=0, with the link's target checked. It should do the same for the logs folder with scheck 62.